The NFS-e mapping crashes with a null reference when the invoice recipient (Destinatario) has no linked client record (Cliente is null). It crashes both when filling the tomador's municipal registration and when deciding whether ISSQN is withheld at source. Such notes should still be generated, with an empty municipal registration and ISS treated as not withheld. Separately, the later operation that builds a DPS from an already-issued note sends Ambiente 2 (homologation). That does not match emission, which uses production, so it must use production too.

The tomador mapping fills InscricaoMunicipal from Destinatario.Cliente.IM whenever the recipient is not foreign and its city name matches the branch's city, ignoring case. The values section checks Destinatario.Cliente.ISSQN_Retido_Fonte directly to pick TipoRetencaoISSQN. Both dereference Cliente without a check, so a recipient with no linked client throws. I'll switch to null-conditional access. For IM I fall back to string.Empty, which matches what the else branch already sends. For the retention flag I compare against true, so a missing client gives 1, "Não Retido". That is the reasonable default, since without a client record nothing tells us the tomador withholds. I prefer this to an early guard or to rejecting the note, because a missing client record shouldn't stop issuance. This handles only Cliente. Other chains such as Endereco.Cidade.Nome stay unguarded, and I'm leaving them as they are.

In the block that fills NumeroDPS, CodigoMunicipio and the NFe key, Ambiente is hard-coded to 2 with a "Homologação" comment. The task states that emission uses 1, so this request should target the same environment. I set it to 1 and update the comment. It is still a literal rather than coming from configuration. Whether emission's environment is configurable elsewhere still needs a look.

Tests should map a note whose Destinatario.Cliente is null, same-city and non-foreign. The expectation is an empty InscricaoMunicipal and TipoRetencaoISSQN of 1. Another test should confirm that a client with ISSQN_Retido_Fonte true still yields 2, and one should assert Ambiente equals 1 in the second mapping.